The test helper that answers message dialogs only handles frmShowMessage. Tests that open other modal forms, such as input or confirmation windows, have no way to drive them while the code under test blocks. We want a general way to answer any modal form type from a test, with the message-dialog helper keeping its current behaviour.

Right now Dialogs starts a 50 ms Timer. On each tick it scans Application.OpenForms for visible frmShowMessage instances, records the text of their "lblMessage" label and sets their DialogResult to the given answer. Then it runs act, stops and disposes the timer in the finally block, and returns the collected texts. The form type and the response are both fixed inside that loop. I will lift them into a generic Modal<T> that takes the act plus an Action<T> callback, and Dialogs becomes a thin caller that records the label and sets DialogResult. That is better than copying the timer loop into each test for each new form type.

There is one catch. The old code relies on setting DialogResult to close the form before the next tick. A generic callback might not close the form at once, and it might inspect or fill in controls first, so a form that stays visible would be handed over again every 50 ms. A HashSet of forms already seen makes each instance go to the callback once. For Dialogs, a test should check that texts still holds each message once, in the order shown.